The shared helpers in namespace My can only be called in the long static form, such as Shared.TryParse<int>(text), and the script builder is only reachable through Shared. I want string parsing usable as text.TryParse<int>(), and JavaScriptBuilder referenced directly. Call sites should read naturally, the new unit tests should build against the library, and behaviour must not change.

Today the ribbon postback handler and SetListItemDialogTitle both reach the script helpers through Shared.JavaScriptBuilder. The handler's two-round postback, which re-posts with a true argument when arg0 is the false string, depends on that path. JavaScriptBuilder is probably becoming a type of its own in My rather than something reached through Shared. So these two call sites switch to JavaScriptBuilder.SetStartupScript, CodeDoPostBack and CodeSetTitleSharepointListDialog with the same arguments. Other callers of the old path still need a look. TryParse<T>(string val), where T is a struct, returns null when the text cannot be parsed and throws NotSupportedException for types it has no branch for. I only add this to its parameter so it becomes an extension on string. Existing static calls keep compiling.

Making it an extension means a null string can be the receiver. The body already passes val through ToString(val) first, and that helper is also turning into a generic extension in another file. Instance ToString methods still win over the extension, so only explicit generic calls should change where they bind. A test should check that extension-style TryParse returns the parsed value, null for unparsable text, and NotSupportedException for an unhandled type.